The selection handlers and the level-copy button handler in this window give every selected item the same generic local name, `wpf`, plus a `wpf2` in the copy handler. The copy routine matches walls, loads and DXF entries against both a source level and a destination level. With those names it is easy to misread, or to swap them by mistake, and such a swap would wipe the wrong level's data. I want each local named for what it holds, with source and destination clearly told apart. Behaviour should stay exactly the same.

The selection handlers in this window take the selected item from a list and cast it with `as`. Lista_Mat_mur's item becomes a Mat_mur and Lista_Sez_Cord's becomes a Cordoli. Each result goes into a local called `wpf`, is null-checked, and is then copied onto model1. The same happens in copia_Click, which reads two Livelli, one from Lista_Livelli_origine and one from Lista_Livelli_destinazione, into `wpf` and `wpf2`. The name says nothing about the object's type or role. In the copy handler that is a real hazard, because the two variables are used in many places that look alike.

I only need to read copia_Click to see the risk. The destination level's Name decides which DXF entry gets removed, which walls go into listavuota for deletion, and which floor loads RemoveAll drops. The source level's Name decides which walls, loads and rfa entries get duplicated. The destination's Altezza sets the wall height, with or without the selected cordolo's height taken off. Confusing `wpf` and `wpf2` anywhere in there would delete the source data or copy in the wrong direction. The guard that refuses when the two levels are the same exists because copying a level onto itself would delete what it copies. So role clarity is exactly what protects the data here.

I'm going with plain descriptive renames: `mat` for the masonry material, `cord` for the curb section, and `livOrigine` and `livDestinazione` for the levels. The level names follow the Italian list names Lista_Livelli_origine and Lista_Livelli_destinazione, so a reader can pair each variable with its control. I considered bigger refactors. I could pull the copy routine into a method that takes source and destination parameters, or reuse the `var` pattern. Both would widen the change and put behaviour at risk, and the goal is readability with zero semantic change. The short names fit the single-use handlers, where the type is already spelled out on the same line.

The edge cases stay as they are because I am changing identifiers only. The first foreach still removes an entry while iterating, and that works only because of the break that follows it. The null guards still keep the previously chosen material or section when the selection is cleared. The equality check between the two levels still compares references. I have to rename every occurrence in copia_Click, including the lambda in listafloor.RemoveAll and the Altezza expressions. A single `wpf2` left behind would still compile if a field of that name existed elsewhere, so I should search the file for leftover `wpf` tokens. These are all method locals, so nothing outside their methods refers to them. Other handlers in the file may still use the old names, and I'm leaving those for now.

Comments inside copia_Click refer to "source" and "destination" in prose, not to the variable names, so they don't need edits.

A test should pin down that copying level A to level B still does the same things. Walls, loads and the rfa entry tied to B get replaced by copies of A's. The copied walls get B's Altezza as height, reduced by the curb height when one is selected. A's data stays untouched. Selecting the same level on both sides, or leaving either side empty, must still do nothing. For the selection handlers, picking an item must set nomeMat_mur and ID_Mat_Par, or nomeSez_cord and cordselected. Clearing the selection must leave those values as they were.